The optional parameter on the ErrorResult constructor that supplies custom text is named messageOverride. That name does not match the ErrorMessage property it fills. Callers who pass it by name should write errorMessage: "...", so the API reads consistently. The behaviour stays as it is.

Today the ErrorResult constructor takes errorType, an optional connectionCount, and an optional string called messageOverride. ErrorMessage is set to that string when it is non-null. Otherwise it falls back to GetDefaultMessage(errorType, connectionCount). The name "override" describes the mechanism rather than what the value is, and it drifts from the ErrorMessage property. I am renaming the parameter to errorMessage and leaving its type, default, position and null-coalescing logic as they are. Positional callers are unaffected. The only break is for callers who pass it by name, so any messageOverride: usages elsewhere in the solution need a look and an update.

The edge case to keep is that a non-null message wins even when a connection count is given. I am keeping that comment, reworded for the new name. A test should build an ErrorResult with a type, a count and errorMessage passed by name. It should assert that ErrorMessage equals the passed text, and that ErrorDisplayName and ConnectionCount are still set from the other arguments. It should also check that omitting the message still yields the default wording, both with and without a count.